The free-surface auto-meshing test calls the mesher's internals directly. It reads the defaults itself and hands them to the model mesher with the file prefix. So it never checks what a user actually runs, which is the mesh worker invoked with "auto" and a prefix number. It also copies only the hull and defaults files into a temp folder and juggles the working directory by hand, repeating setup that other tests already share. The test should drive meshing through the public entry point and reuse the common examples-folder harness. That way a broken dispatch of "auto" would be caught.

Today AutoMeshesTheWaterAroundTheHull builds its own temp directory. It copies hull.pln and a rewritten defaults file (with "kutta = 1") there, and swaps Environment.CurrentDirectory inside a try/finally. Then it calls ModelMesher.CreateFreeSurfaceMeshFiles with the result of DefaultsReader.ReadDefaultValues("defaults") and prefix 7. The assertions read GCOORD cards from hullT7.FEM. They check that the farthest node is 100 from the origin and that no node sits inside the hull footprint. They also check that hull_kutta.txt has three lines.

The trouble is that this path skips MeshWorker entirely. The argument parsing for "auto" and the prefix are never exercised, and neither is the way the worker reads defaults. A regression there would go unnoticed while this test stays green. It also duplicates the temp-folder and current-directory handling that DefaultsAndDispatchTests already has in RunInEmptyFolder. I'm adding a RunInExamples helper there that copies every file from the examples folder into an empty working folder and then runs the action. FemTests can use it too, since its hull job test currently does the same copying by hand.

I'll wrap the whole body in DefaultsAndDispatchTests.RunInExamples. Inside, I rewrite "defaults" in place, since it's now a local copy, to set kutta = 1. Then I call MeshWorker.CreateMesh("auto", "7"). Keeping the assertions inside the lambda matters, because the helper presumably leaves the folder when it returns. The relative paths hullT7.FEM and hull_kutta.txt only resolve while the working directory is the copied examples. I'd rather not open the mesher up to take a directory. Driving through the worker is the point, and it reads relative files anyway.

Edge cases: the prefix is passed as the string "7", so the worker's own parsing must accept it. The expected file name hullT7.FEM should still come out. The other files copied from examples, such as hull_fs.xml, shouldn't interfere with auto mode, but that is worth confirming. If the worker swallows exceptions and only logs them, a failure would show up as a missing FEM file. It would not surface as a thrown error, so the file read effectively acts as the assertion. The using directives change too. The test needs the root Galdalor.Sesam.HydroMesh namespace for MeshWorker and no longer needs the IO namespace.

The test should pin down behaviour through the worker. With the kutta flag on, "auto 7" yields a mesh whose outer ring has radius 100 (five hull lengths) and whose nodes all fall outside the hull footprint. It should also yield a kutta file of three lines. These are the same geometric expectations as before, so any difference is down to the dispatch path.